In the paddy purchase report, listing the receipts for a vehicle goes wrong. The vehicle button checks whether the seller box is empty, not the vehicle box. With a seller filled in and no vehicle, it runs anyway. With a vehicle filled in and no seller, it refuses with an unrelated "Empty Seller." message. The guard should check the vehicle field and say so.

The Button14 handler in PurchasePaddysReport builds a query filtered by Vehicle and by the Receipt_Dat range. Its guard, though, tests rBuy.Text and shows " Empty Seller." This is probably copied from the seller button's handler. So the check does not match what the query needs. A user who types a vehicle but no seller gets blocked. A user with a seller but a blank vehicle goes straight to a query with an empty Vehicle parameter and gets an empty or puzzling list. The fix is to test tno.Text instead and change the message to " Empty Vehicle." The rest of the handler stays as it is, since the query already binds the vehicle.

A test should do the following. First, click Button14 with the vehicle box empty and expect " Empty Vehicle." in the captured messages. Then set tno to a vehicle that has one receipt in the period and check that the count, bag total and amount total match that single receipt. That would also show that a receipt for another vehicle is left out.